Calling ReadAttributeType to read an attribute's UUID and type from the local GATT database does not marshal the type buffer correctly. The managed declaration should size the output byte array from the right parameter, so callers get a correctly sized, reliable type back.

ReadAttributeType's P/Invoke declaration marks the `type` byte array as an LPArray with SizeParamIndex = 3. The index is zero-based, so 3 points at the `type` array itself. The parameters are attribute (0), maxTypeSize (1), TypeLen (2) and type (3). A size parameter that refers to the array it sizes makes no sense, so the marshaller cannot know how big the native buffer should be. The parameter that describes the capacity of the buffer passed in is maxTypeSize, which is index 1.

I point SizeParamIndex at 1 and not at TypeLen at index 2. TypeLen is a by-ref output, and the marshaller probably cannot use a ref parameter as the size source. It also only holds the actual length after the call returns. The native side still writes into the caller's array, and the caller reads TypeLen to know how many bytes are valid. A test should pass a buffer of maxTypeSize bytes for a known attribute. It should then check the return status, that TypeLen matches the expected UUID length, and that the bytes match. The other declarations in this class probably need the same check.